When a case is opened, the item strip never scrolls. The roll speed counts down, but the strip stays where it was placed, so the roll looks frozen and the item under the line checker is settled before the roll starts. The strip should move sideways at the current roll speed each frame until it stops.

Each frame of the roll, the update lowers `rollSpeed` toward zero with `Mathf.MoveTowards` at `rollPower` per second, then raycasts up from `lineChecker` to find the item beneath it. Nothing ever applies `rollSpeed` to `rollPanel`, so the speed is only a countdown. The fix is to shift `rollPanel.transform.localPosition` along x by `rollSpeed * Time.deltaTime` right after the speed update. Doing it before the raycast means the hit check and the sound logic see where the strip is in that frame. Using the local position keeps the strip moving inside its parent panel.

The comment on the between-items nudge is also wrong. `MoveTowards(-10, 3, rollPower * Time.deltaTime)` gives a value a little past -10 toward 3, not a small positive speed, so the comment should say that. A test should run frames and check that the strip's x moves by the summed per-frame speed, stays put once the speed is zero, and that the awarded item is the one under the checker.